When Tether hits the enemy it has already marked, it returns early and does nothing, even if that mark is older than 8 seconds and has expired. The old mark stays dead, so hitting a different enemy afterwards creates no link. Re-hitting the same foe after its mark lapses should renew the mark.

In the Tether hit handler, a stored mark on a different player that is still fresh leads to the RPCA_Link call. A hit on the same player as the mark returns before anything is written to marks. That guard does not check m.time. So after MarkTime has passed, re-hitting the marked foe neither counts as "already marked" correctly nor refreshes the entry. The timestamp stays stale, and a later hit on someone else can never link. The code falls through to store a new Mark when the mark is expired or invalid. I should not add another branch. The simplest fix is to make the same-victim early return require Time.time - m.time <= MarkTime. An expired self-hit then reaches the normal replacement path and gets a fresh time.

There is a second copy of this logic in another effects file with the same guard, so both need the same condition. A test should hit p2 right away, hit it again after the 8 s mark has lapsed, and then a second later hit a third player placed behind p1 and out of p2's line. It should assert that a Tether link object appears.